The goods-reward detail window in the lobby should work again now that the reward's `typ` is carried as a plain integer. Phone-card rewards must still show the PIN, copy it and advance the guide, and closing one won from the task lottery must restart that lottery. Other goods keep their waiting message.

In three places this window compares `_data.reward.typ` straight against `GoodsRewardType.phoneCard`: when it picks between the PIN node and the reward name, in `OnClickCopyBtn`, and in the close path that raises the task-lottery restart event. The reward's `typ` now appears to be an int. The lucky-charge reward window compares `item.typ` against `(int)GoodsRewardType.card`, `goods` and `phoneCard`. C# will not compare an int with an enum member without a cast, so these checks no longer build.

I could cast `typ` to the enum at each site. Casting the constant to int matches the convention the lucky-charge window now uses, so I'll do that. The `orderSrc == GoodsDeliverOrderSrc.taskLottery` check is a separate field and stays as it is. An unknown integer `typ` simply falls to the non-phone-card branch, just as any other type did before. Other readers of `reward.typ` still need a look for the same problem.

Tests should check three things for a phone-card reward: the PIN shows instead of the name, copy puts `cardPin` on the clipboard, and closing it raises `EVT_TASK_LOTTERY_RESTART` only when the order came from the task lottery.